Searching with a list of types and the "include derived types" option does its type matching inline in the Find loop. That inline check is hard to reuse and tie together with other type-based searching. The type filter should be expressed in one reusable place, without changing which objects are returned.

Right now Find(searchExpression, types, includeObjectOfDerivedTypes) runs the inner Find(searchExpression). For each BaseObject it walks the types array. It keeps the object on an exact GetType() match, or, when derived types are included, when type.IsAssignableFrom succeeds. That per-type rule sits inline, so it is rebuilt in the same spot every time. I want it captured once per type, before the loop over results starts.

My plan is to build a SearchForType array up front, pairing each type with the derived-types flag, and ask each one to Match the object. The break on the first match stays, so an object is added at most once. I still need to check that SearchForType.Match keeps the exact-type-or-assignable rule. A test should pin down three things: an exact type match, a derived object that is rejected when the flag is false and accepted when it is true, and no duplicates when several types match. An empty types array should still return nothing.